The e-archive tests still require that error codes be dug out of free exception text such as "ERROR_CODE = 10009". That ties the suite to a brittle, message-format-dependent behaviour. The tests should instead confirm that the e-archive invoice actually sent carries the right document number and party identifier.

Right now `HandleException_finds_the_error_code_in_the_message` feeds `EArsivIcin.HandleException` an exception whose text contains `ERROR_CODE = 10009` and expects "10009 " followed by `GetErrorMessage(10009)`. For an unrelated message it expects "Hata kodu bulunamadı.". That pins the exact printed form of a service fault, which is fragile. It also does not tell me whether the invoice we send is correct. I am dropping this test rather than tightening it. The `GetErrorMessage` test next to it stays, with its 10013/"ZIP" case and the unknown code 42 giving "Bilinmeyen hata kodu.", so the code-to-text table remains covered.

`HandleException` itself probably changes or loses callers. I still need to look at where it is used before deciding its fate. The useful check moves to the end-to-end e-archive test that parses the preview XML. There the root `cbc:ID` must equal "ANA2024000000101", and some `cbc:ID` descendant must equal "1234567801", next to the existing `ProfileID` and `UUID` checks.